Chest loot lookups and deletions currently match rows assigned at any grind point at or below the one asked for. As a result, a chest can pick up loot configured for an earlier progression point. Which row it returns then depends on enumeration order rather than on the requested point. Deleting a chest's loot also wipes rows belonging to lower grind points. Loot queries and deletion should only touch rows for exactly the requested grind point, matching how the position-based lookup already behaves. That keeps each progression point's loot independent and predictable.

Both getLoot overloads walk datos and return the first row that satisfies all their filters. The four-argument overload filters on chest, item type and item id, and the three-argument overload drops the item id filter. Both accept any row with id_grind_point <= grind_id, and the existing comments admit that the first match wins, not the highest grind point. deleteLoot uses the same <= range, so it removes every row for the chest at or below grind_id. getLootItem already compares grind points with ==, so the class uses two rules for what "belongs to a grind point" means. A caller who pairs getLootItem with getLoot or deleteLoot can see rows that one method considers present and another does not.

I am changing all three comparisons to == rather than keeping <= and searching for the highest matching grind point. A "best earlier match" rule would need an ordering pass, and it would still blur the line between progression points. Exact matching is simpler, and it lines the class up with getLootItem. I will also rewrite the doc comments: getLootItem's summary no longer contrasts itself with getLoot, and deleteLoot's summary now describes removing rows for that chest and grind point only. One consequence is that a lookup at a grind point with no rows of its own now returns whatever the method's fall-through returns, probably null, instead of borrowing an earlier row. Callers that relied on that inheritance, such as the chest-opening code, probably need a look.

A test should cover three cases. With rows at grind points 1 and 2 for the same chest and item, getLoot(2, …) returns the grind-point-2 row. getLoot(3, …) returns no row. deleteLoot(2, chest) leaves the grind-point-1 row in place.